When a player shares a loyalty or boost promotion, the game marks it as shared even if the share was cancelled or failed. It should only count as shared when the share succeeds, so players who back out can still share later and get the benefit.

Today both branches of the switch on PromotionsState.PromoLoyalty await SharePromotion, then check IsControllerAlive. If the controller is still alive, they set the flag unconditionally: _promoSettings.IsPromoBoostShared for PromoLoyaltySR, and _promoSettings.IsPromoDoubleSPShared for PromoBoostMeTrigger. Because the awaited result is thrown away, a cancelled or failed share is treated the same as a successful one. SharePromotion already returns a result with a ResultType, so I can capture it and set each flag only when it equals ShareOperationResult.Success. That is better than a wider change such as reworking SharePromotion or adding a callback.

I keep the IsControllerAlive early break and the TrackUI call exactly where they are, so tracking still fires on every attempt while the controller is alive. A test should check both cases. Each flag becomes true on Success. It stays false on any other result type. The flag is also untouched when the controller dies during the await.